When type hints are enabled, converted parameters with default values come out with the default before the type annotation, like "x=5: int", which is not valid Python. The default should follow the annotation ("x: int=5") so annotated signatures with defaults are valid Python.

Right now the parameter loop appends "=" plus defaultValue to convertedParameter as soon as the name is written. Later, when type hints apply, typeCommentText (": " plus the TypeHintWriter output) is appended to statementsConvertedParameters. So the default lands in front of the annotation. The fix has to move the default, not just reorder the strings in one place, because the name and the hint are built at different points. When Options.Current.AddTypeHints is on and we are not in convertingPropertyToMethod, I skip the inline default. Then, where typeCommentText is appended, I add "=" plus defaultValue whenever there is one and the parameter is not a generator parameter.

The two conditions are not the same, so I need to check the edge cases. First, in the convertingPropertyToMethod case the default stays inline. I have to confirm the type-hint block does not also run there, or the default would be written twice. Second, for a generator parameter with hints enabled, the default would now be dropped in both places. I need to look at how generator parameters are emitted to see whether that is correct. Tests should cover: hints on with a default, hints off with a default, and a parameter with no default.